GetAllSymbolsAsync in SymbolService can return an incomplete list. It treats any non-empty cache as the full set, so once a single symbol is cached (for example by GetSymbolByIdAsync) it serves that partial set and never calls the API for the rest. Callers asking for all symbols should get the complete list. The cache should be used for this call only after a full list has actually been fetched and stored.

Today GetAllSymbolsAsync reads _repository.GetAll() and returns it whenever it has any entries. The existing comment says outright that an empty cache is the only trigger for the API call. The repository is shared with other paths, though: GetSymbolByIdAsync adds single symbols to it. So "cache is non-empty" is not the same as "cache holds every symbol", and a lookup by id done earlier quietly shortens every later full listing. I want the service to track whether a full load has completed. That is a boolean field on the service, set right after _repository.AddRange(symbols) succeeds. The cache-hit branch requires both that field and a non-empty cache.

I use a flag rather than comparing counts, because nothing local knows the true total. I make it volatile because the service is probably shared across concurrent callers, and a plain bool read could be stale. Two callers racing before the first load may both hit the API. That is acceptable, provided AddRange tolerates symbols that are already present, which needs a check. The flag is set only on the success path, so a failed fetch keeps retrying. I also rewrite the summary and inline comments to match. A test should prime the cache with one symbol via GetSymbolByIdAsync and assert that GetAllSymbolsAsync still calls the API and returns the full list, and that a second call is served from the cache.